When a player levels up, the level-up popup only claims the level's reward if something calls its award-button event by hand. Its own clip never triggers that, and the popup never goes away after the clip finishes. The popup should claim the reward once, when its clip reaches the award button, and close itself at the clip's end, so players get their coins and energy without getting stuck.

Today the reward test reaches level 2 by renaming the player, waits for a LevelUpAnimtiaon to appear, and then calls popup.AnimationEvent2() itself before waiting for MsgGetLevelReward and the coin change. That manual call hides the real problem: in play, nothing from the clip probably reaches AnimationEvent2, so the reward is never requested. The popup also has no exit once the clip ends. I want the popup's own playback to drive both steps: the award-button moment sends the claim once, and the clip's end destroys the popup. I will make the clip itself raise these events rather than start a timer or coroutine, so the timing follows whatever the animators author. I still need to look at how the popup's animation is set up and what fires at its final frame.

In the test, I will drop the manual AnimationEvent2 call and let the player loop run. The test then has to pin down four things. The reward request arrives and the coins change on their own. The popup becomes null afterwards; Unity's overloaded equality treats a destroyed object as null, so I can poll the captured reference. The coin and energy amounts stay as before. Sending MsgGetLevelReward again must not pay twice.